Enemy projectile weapons misbehave in two ways. With the Raycast pattern, a weapon fires again every time the update path runs instead of respecting its configured fire frequency, so ray enemies shoot far faster than designed. With the circular burst pattern, the projectile array can be indexed past its end, which throws at runtime. Both should follow the configured data without errors.

In the repeating fire path, the Raycast case calls FireProjectile unconditionally. It never checks _fireTimer against fireData.fireFrequency and never consumes the timer, so it probably fires every frame. I'll gate it so it only fires once _fireTimer reaches fireFrequency, and subtract fireFrequency rather than zeroing. Subtracting keeps leftover time, so the cadence doesn't drift when frames run long. In the initial fire branch, the Raycast case also fires once and should reset _fireTimer to 0 so the repeating path starts a full interval later instead of firing again at once. This assumes _fireTimer is advanced by delta time somewhere, which still needs a look.

In the circular burst, the code writes to _currentProjectiles[_projectileIndex + i]. When _projectileIndex plus projectilesPerBurst exceeds the array length, that goes out of range. Wrapping the index with modulo _currentProjectiles.Length turns it into a ring buffer. The angle calculation still uses the unwrapped index, so spread and oscillation stay the same. A test should confirm the Raycast pattern fires once per fireFrequency interval and not every update. It should also show the circular burst can run repeatedly past the array length without throwing.